The history grid on the key edit page does not show whether each activation request succeeded, so a successful request is never shown as "Successful". Support staff need that outcome next to each history row. Saving the page should also keep working normally and never report that the changes could not be saved when they were.

Right now sHistorySQL selects H.* plus RequestType, RequestTime and IPAddress from tblWASRequest, joined on idxWASRequest and filtered by the escaped activation id. The request's Result is never fetched, so the grid has nothing to turn into "Successful" or a failure text. The fix is to add the request result to the select list. I give it an explicit alias, tblWASRequest_Result, rather than a bare R.Result. H.* may well carry a Result-like column of its own, and a duplicate name would be ambiguous for whatever binds the grid. The alias also makes clear which table the value comes from. The grid binding probably needs to read that alias, and I still need to check that. The ORDER BY on RequestTime stays as it is. The comment about keeping filters in step with Deaktivate applies to sCheckDeactSQL, not to this history query, so adding a column here does not affect the positional lookups.

A test should load the edit page for a used key and assert that the history table contains "Successful". Because saving from that page goes through Server.Transfer, the save handler's catch must also let ThreadAbortException pass. Otherwise a successful save sets the "save failed" error. The test should therefore also post many saves from two sessions in parallel and require that no response contains "could not be saved".